In the treasure index, the page arrows can be wrong. When the index opens, the left/right buttons reflect the page count from the previous build rather than the pages now shown. With only one page, the right arrow stays clickable even though there is nowhere to go. Empty filler rows also come out one cell short. The arrows should always match the current pages, and filler rows should be full.

Right now `OnEnable` resets `currentIndex` to 0, starts `UpdateIndexCoroutine`, and calls `SetButtons` straight away. The rebuild first waits 0.1 s, so `SetButtons` still reads the old `pageCount`. Nothing sets the buttons again once the coroutine has rebuilt the pages and toggled `scrollSnap`. I'll call `SetButtons` at the end of the rebuild, right after the snap is re-enabled, so it runs with the new count. I'll keep the early call in `OnEnable` and update its comment to say the rebuild corrects it. Moving all the logic out of `OnEnable` isn't needed.

`SetButtons` also has an ordering problem. It checks `currentIndex == 0` first, so with a single page it never reaches the last-page branch, and it forces `RightButton` on. I'll make the right button depend on `pageCount > 1` there. Page 0 then disables right when there is one page, or none, and the middle and last-page branches stay as they are.

`AddEmptyRow` only adds two empty cells. A filled row probably holds three, but I still need to check that in the row-building code, and I'll add the third call. `Shibindex` has the same button logic, so it gets the same two fixes. A test should check that both arrows are disabled with one page. It should also check that the arrows are right after reopening with a different page count, and that an empty row has three cells.